The tool treats American_Male3 and Japanese_Male2 with voice ID 9 as voices the game no longer has, and warns users who choose them. That list is a guess, since the save files do not record which voices were removed. Valid choices should save without a spurious warning.

Today RemovedVoices is seeded with two guessed entries, American_Male3 and Japanese_Male2, each holding ID 9, which is MaxVoiceID. IsRemovedVoice consults that table. The skills dialog then warns when either pair is picked, probably when OK is pressed. The files give no basis for those entries. I could keep them and soften the warning, but a warning built on invented data misleads either way. So the table should start empty, and the doc comment should say why: the list belongs to the game's data, not to the files. The lookup stays in place, ready for real entries if the game's list is ever known.

The J5 test currently sets voice 1 to American_Male3 with ID 9 and asserts a single warning. Once the table is empty, that expectation has no basis. I drop the voice settings, rename the test, and assert that no warning appears. The test still pins down that the special skill and the theme filename survive a reopen. Other tests or callers that rely on those two seeded voices still need a look.